Two option names on the NGUI show/hide controller are confusing. A show effect that is switched off is called "NotUse", and the callback option that waits until every part of the show or hide has finished is called "WithAniEnd". The second name suggests it waits for one animation. It really waits for all three parts: fade, move and scale. I want these values called `NGUIUIShowType.Disable` and `NGUIUIShowCallBackOption.WaitAllDone`. The controller, its doc comments and the setting's summary should all use the new names, and behaviour must stay exactly the same. New NGUI tests will set these options by these names.

Today the controller checks `NGUIUIShowType.NotUse` in each of its six effect coroutines: `ShowEnableFade`, `ShowDisableFade`, `ShowEnableMove`, `ShowDisableMove`, `ShowEnableScale` and `ShowDisableScale`. When an effect has that type, the coroutine sets its `ExeDone` slot to true at once: slot 0 for fade, 1 for move, 2 for scale. The deactivate path does a combined check. If all three hide effects are `NotUse`, no copy object is made and `Method.SetArrayBool(ExeDone, true)` marks every slot done. The awake setup skips a default value for any effect whose type is `NotUse`. `CallBackHandle` loops on `IsExeDone` only when the option is `WithAniEnd`. With `BySec` it waits a fixed time, and with any other value it calls back right away.

The behaviour is fine. The problem is the vocabulary. "NotUse" reads awkwardly. "WithAniEnd" hides the fact that the wait covers all three slots, so someone choosing it in the inspector may expect something else. The names also turn up in comments. The field summary above `ActiveCallBackOption` mentions WithAniEnd, as do the comment in the deactivate branch, the summary on `CallBackHandle`, and the summary on `NGUIUIShowCallBackSetting.Option`. Those comments are the only documentation of what the options do, so they must change together with the code.

I want a pure rename, not aliases. I could add `Disable` and `WaitAllDone` as extra enum members with the same values as the old ones, but then every comparison would face two spellings and the inspector would show duplicates. Keeping both defeats the point of clarifying the names. So every comparison in this controller switches to the new member, and the enum declarations have to be renamed to match. Those live in the define file, which I still need to check. Any other script or prefab helper that names `NotUse` or `WithAniEnd` will stop compiling, so I need a project-wide search for both identifiers.

The main edge case is serialized data. Unity probably stores enum fields by their integer value, not their name. If I only rename the members and keep their order and values, existing scenes and prefabs should keep their settings. Reordering would silently change configured windows, so I must keep the positions exactly where they are. The second edge case is the all-disabled hide path. It must still skip creating the copy and mark all slots done. A `WaitAllDone` callback then fires on the next frame instead of hanging.

One comment still describes the Chinese-language summary behaviour. It now says `WaitAllDone` for the active side, while the deactivate note stays on `WithAniStart`, which I am not renaming. I will leave that line alone apart from the name swap.

Tests should pin the behaviour under the new names. One case runs a window with a fade and a move on show, using `ByValue` types, and a fade-only hide. It should check that the callback list stays empty partway through the show and holds a single true after the animations end. It should also check that hiding creates the "[CopyObj]" copy, that the copy fades out and is then deactivated, and that the callback list ends up as true then false. A second case with all three hide effects set to `Disable` should show that no copy is made and that a `WaitAllDone` callback arrives promptly. That case confirms the rename did not change the short-circuit.